The two pinwheel animation styles, PinwheelWave and BinaryPinwheelWave, cannot be chosen in a source's animation dropdown. A project saved with one of them has no matching dropdown entry after loading. Clicking that source's direction button then takes the animation from the dropdown instead of from the source, so the saved style can be lost. Both styles should be selectable and survive a save and load. Changing direction should keep whatever animation the source already has.

The animation combo in the source control lists styles only up to BinaryRotateWave. A source that carries either pinwheel style has no matching entry, so `comboBoxAnimation.SelectedValue` probably comes back null or stale. The direction button handler casts that value and passes it to `_object.Modify` along with the new direction. It can therefore throw, or overwrite the source's real animation with whatever the dropdown happens to show. I will add PinwheelWave and BinaryPinwheelWave to the combo's item list. I will also make the direction handler pass `_object.Animation`, since only the direction is changing. I could keep reading the combo and rely on it always being in sync. But the render object is the actual state, and reading from it removes the dependence on the UI list being complete.

The project round-trip test should cover this. Before saving, it sets the third source's combo to BinaryPinwheelWave, which probably pushes the style onto the object. Before loading, I also want a messier starting state: four sources, with the third one focused through `RenderObjectControl_GotFocus`. That checks the load still replaces them cleanly. After the load, the test asserts that `Sources[2]` shows BinaryPinwheelWave in its combo. It then clicks its direction button and asserts the point holds BinaryPinwheelWave with direction Reverse. That pins down that a direction change leaves the style alone. The existing pixel-row comparison should stay unchanged, because the third source is disabled.